On the dressing screen, developer-only controls (the character list, animation and state pickers, the colour and light number fields, and similar) show up for ordinary players, and gamepad navigation can wander into them. Outside developer mode these controls should be hidden. Moving left from the first item box should leave the selection where it is. B should still offer to exit to the main menu, and a second B should cancel that and stay on the screen.

The scene the dressing tests build puts the screen together with its slots, colours, tabs and dropdowns and registers them with Menu. Nothing hides the developer controls: CharacterDropdown, AnimationPreset, ToggleButton, the R/G/B and light input fields, Idle, Animation, FaceState, WalkState, Item1, Item2, Talking and Walking. So they stay active, and on the pad a move left from the first slot's ItemBox can probably land on one of them. The project already has a DisableNotDeveloper component that shows its ToDisable objects only in developer mode. I'll attach one to the screen and list those controls' game objects. That keeps the developer/player rule in one place and avoids removing or deactivating each control by hand. I still need to check that Menu's navigation skips selectables that are inactive in the hierarchy, since the move-left check depends on it.

In DressingJobsTests, right after the pad is engaged and Slots[0].ItemBox is selected, the test should check that CharacterDropdown is not active in the hierarchy. It should then move left and confirm the selection is still Slots[0].ItemBox. It should press buttonEast and check that YesNoDialog is active with the text "Exit to the main menu?". Finally it should press buttonEast again and check that the dialog is closed and the screen is still active.